When a translation lookup returns entries and the culture is null or shorter than two characters, the string lookup helper throws instead of returning text. It should return the looked-up string or the key unchanged, stripping the "#XX# " locale marker only when the culture is long enough to produce it.

Right now, once TryLookupStrings returns a non-empty array, the method builds a "#XX# " marker from culture.Substring(0, 2). It does this on both the path that falls back to the key and the path that returns rtns[0]. A null culture throws a null reference, and a one-character or empty culture throws an out-of-range error. So an otherwise valid lookup blows up only because the culture string is odd. The comment above the code already names this case as a throw.

I'll compute the marker once, guarded by culture != null and culture.Length >= 2, and leave it null otherwise. Each return then skips the Replace when there is no marker and hands back the key or rtns[0] as is. I'm not going to substitute a default culture, because guessing a locale could strip the wrong marker. Both the early empty-array return and the final return rtns[0] keep their behaviour. The comment needs rewording so it no longer says the code throws. Tests should cover a null, empty and one-character culture on both paths with no exception and text unchanged, and "de-DE" still turning "#DE# Save" into "Save".